When the screen size changes at runtime, for example when a screenshot run moves from one resolution to the next, a stage's panel stays where it was placed for the old size. Its content is then drawn offset and does not start at the screen's left edge or reach its right edge. The panel should stay pinned to the top left of the screen at whatever size the screen is now.

Right now the setup code places the Panel once, at localPosition (-W/2, H/2, z), where W and H are the size known when the stage is built. Nothing moves it afterwards. When the resolution changes, as in the screenshot test that cycles through Android, iPhone and iPad sizes, the panel keeps its old offset. For the 800 x 600 capture this probably puts the background off the left edge. I want the panel to track the current screen every frame, the way an anchor would. So I'll give the Panel a small MonoBehaviour whose Update resets x and y from SpotUI.width and SpotUI.height and keeps the z it already has. Recomputing each frame is simpler and more robust than trying to catch resize events.

Because Update runs a frame late, the capture probably reflects the previous frame's layout. The test should record the drawn rects of l0_background while the screen height is 600, keep them when the ipad shot is printed, and assert the first rect starts at 0 and the second ends at 800.